There is no automated check that edits made in the participant modify form actually reach the admin database. A user can open an existing participant, change the first name, pick a sex and click Save. If that path silently drops a field, we only find out from users. I want a test that drives the real form the way a user would and then reads the participant back from the database to confirm the new first name and sex were stored. The test must fail cleanly, not hang, if the form misbehaves.

The existing ParticipantInfoDao tests exercise the DAL directly, for example synchronising a participant with the admin DB. None of them go through CreateModifyParticipantForm, so the wiring between the form's controls and what gets persisted is untested. OpenModifyParticipantForm is modal and takes the participant by ref. A test therefore has to act as the user while the modal loop runs. I'll use a WinForms Timer, because it ticks on the same UI thread that the modal dialog pumps. The handler scans Application.OpenForms, finds the participant form, sets textBox_FirstName to "Benjamin", sets comboBox_Sex's SelectedIndex to 1, and clicks button_Save through BeginInvoke so that the click runs after the tick returns. Afterwards I re-fetch "B7" with Find and assert FirstName and ParticipantSex == Sex.Male. That assumes index 1 maps to Male, which I should confirm against how the form fills the combo.

Edge cases matter more than the happy path here. If Save triggers another dialog, or the form never closes, the test would block forever. So I count every open form each tick scans and close the form being scanned once that count passes 50; the test then fails on its asserts rather than hanging. The typed flag keeps me from re-entering the form on later ticks. Forms whose InvokeRequired is true belong to another thread, probably another test, so I skip them.

The test touches global state: it calls AdminDbFile.CreateAndMakeCurrent and Settings.CurrSettings.SetAdminDbFilePath. I'll put the class in a "Program settings" xunit collection so it doesn't run in parallel with other tests that mutate settings. Other classes that touch settings probably need the same collection, which still needs a look. The test needs references to System.Windows.Forms and CYLADOR.Participant.Forms.